The view models that read calibration and normalization info no longer compile against the updated algorithm interfaces. GetInfo on the calibration and normalization objects now fills the info structs through an out parameter, not ref. The status and error enums also use different member names now, such as KalError, KalGetKal, KalEnde and KALERROR_OK. The measurement view models should build again and keep reading group counts, names and calibrated or normalized states exactly as before. That way the calibration and normalization screens still list and update their items correctly.

In this view model the constructor creates `_calibration` through `penDevice.CreateCalibration` and then reads `AlgosRsKalInfo` and `AlgoSRS_NormInfo` to cache `_nGruppenCal`, `_nKorrKal` and `_nGruppenNorm`. Later methods read the info again to build the item lists from `NameOfNormalization`, `NameOfCalibration` and `bIsKalibriert`, and to update them. Every one of these reads passes a local initialised to `default` with `ref`. Now that the interface declares the parameter as `out`, each of those call sites is a compile error. In every case the struct is only consumed after the call and is never read as an input, so `out` matches how the code already uses it.

The fix is to switch each call to `out` and leave the surrounding logic alone. I could also drop the `= default` initialisers or use inline `out var` declarations. But keeping the declarations keeps the change minimal and reviewable, and the redundant initialisation does no harm. The null checks on `_normalization` and `_calibration` stay as they are. Note that the constructor calls `_normalization.GetInfo` without a null check, as it does today. Changing that behaviour is outside the scope of this work.

The same rename has to be made wherever else these info methods are called. The step-count view model reads `MaxStd`, and the summary code walks `bIsNormiert` and `bIsKalibriert`. The calibration workflow view model also needs its enum comparisons moved to the new names, and its `Next` call now passes the trailing `false` explicitly. A test should build each affected view model against a calibration and a normalization that report known group counts, names and states. It should then check that the generated item lists, and their calibrated or normalized flags, match what GetInfo returned.